Tests that run the game one after another in the same process leak state through the game's static fields. A value that one test sets, such as the chosen language, is still there in the next test. Each test's Start should begin from the static state a new process has, so test order stops mattering.

Play.Start today calls Engine.Reset, then sets Echo, PrefsPath and the random seed, runs an optional `before` action, installs the scene table and loads the scene. Nothing restores the game assembly's own static fields. So a test like the gallery one, which sets Localization.Local to RUS before starting, leaks that value into later tests if it fails before it sets the value back. Resetting statics one at a time by hand would miss any added later. Instead I reflect over every type in the assembly holding C_Split. I skip generic type definitions and take their declared, non-literal, non-readonly static fields. I snapshot those values the first time Start runs and write them back at every later Start.

The restore has to run right after Engine.Reset and before the `before` callback. Otherwise it would wipe the setup a test asks for. That is why DotTests now passes its RUS assignment through a new `before` parameter on Gallery instead of setting it before Start. The snapshot holds references, not copies, so a static collection that gets mutated in place is probably not restored. I should check which statics that affects. A test should pin down that a static changed in one run is back to its first value at the next Start, and that the RUS gallery test still sees the Russian inscription.